The device dialog is largely dead. Closing it through the delayed unload fails outright, and most controls react to nothing. Right-click or Delete in the assigned-device list opens no menu, and neither do keys on the IO configuration. The IP-configuration and IO-configuration buttons do nothing. Typing in a field never enables OK. IP fields accept any character. Time fields are not rounded to the 15-minute steps the device stores. The active tab is not remembered. Every control should behave as its caption and menu promise, so that users can edit, save and program devices from this form.

Today `UnloadTimer` is declared `WithEvents` but never instantiated. So the first thing `StartUnloadTimer` does, setting `Interval = 40`, dereferences Nothing. Even if it had an instance, no `Tick` handler exists to perform the unload. The same applies to `menuSEL` in the companion code: it is declared as a `FixedLengthString` without `New`. Any read or write of `.Value` would fail, and the context-menu logic I am about to wire depends on it. Creating both with `New` at declaration is the smallest fix. It also keeps the `WithEvents` binding valid from construction onward. I give `menuSEL` a length of 1, which exactly fits the "1"/"2" selectors, so comparing against "2" needs no trimming for padding.

The rest of the problem is that the designer holds controls whose events nothing handles. Rather than restructure the form, I add one handler per event and reuse the routines that already exist: `cmdOkX_Click`, `Execute_Progdev`, `Check_SPS_Config`, `Get_SPS_Config`, `SPS1.Delete_SPS_Config`, `cmdGetDevices_Click` and `TimeStrToValidMinutes15`. The handlers route into code paths the form already trusts and add little new logic.

For the context menu `cmsZuo`, I show it from `Timer1` instead of directly inside `KeyDown`. Showing a menu while the key event is still being processed tends to swallow or misdirect the key, so a short timer (interval 10) defers it. `menuSEL` tells the tick whether to anchor the menu under `cbSPSConfig` or under `lstDevice`. `lstDevice_Enter` sets the selector to "1" and syncs the Insert and Delete items with `cmdGetDevices` and the current selection. A right-click (`MouseDownX` with Button 2) runs the same code.

Deleting a device only removes it from the list and enables OK. The assignment itself is probably dropped later, when `cmdOkX_Click` compares the list with `hhDev`; that still needs a look. Deleting with selector "2" goes to `SPS1.Delete_SPS_Config` and reloads the configuration list. `Timer2` only clears `Form_Keycode`, because no form function is bound to Ctrl+Shift+F8/F9.

The buttons follow the same pattern. `cmdConfigSPS_Click` validates first, saves with the form left open via `cmdOkX_Click(False)`, and calls `Execute_Progdev` only when `DeviceNr > 0`. An unsaved device therefore has nothing to program. `cmdConfigIPDevice_Click` chooses `conf_ipmfF` or `conf_ipF` based on `IsXxxMFDevice`, shows it modally, and unloads it afterwards. Both buttons beep and exit while `MousePointer <> 0`, which prevents re-entry during a busy state. Edge cases I guard against:
- Tab changes during `Activating` or `Deactivating` must not overwrite `LastTabIndex`.
- `chkLPMode` and `txtEdit_KeyUp` must not enable OK while the form is activating; the key-up case also respects `SelectOnly`.
- `lblEdit_DoubleClick` focuses only a visible, enabled text box whose index is within `MAX_EDIT`.
- Empty time fields stay empty instead of being rounded.
- The key filter lets backspace through. It accepts digits and dots for `DXS3_IDX` and `IP_G_TXT`, and digits only for `IP_P_TXT`.

Tests should cover these cases:
- Closing through `StartUnloadTimer` ends in `Unload` without an exception, and the timer disables itself on the first tick.
- Delete on a selected list entry opens the menu under the list, and Delete in the menu removes the entry and enables OK.
- With selector "2", the menu appears under `cbSPSConfig`.
- IP fields reject letters.
- A time such as one that is not a multiple of 15 minutes is normalized when focus leaves the field.
- Reopening the form restores the last user-selected tab.